The AI debugging visualization has two faults. When a team filter is active, checking whether a turn result should be debugged crashes with a null dereference if the result is not an AI agent; such results should simply not be debugged. Rebuilding the debug view with no agent also loses the agent chosen earlier instead of falling back to it, so the view shows nothing useful.

In ShouldDebug, aiTurnResult is cast to IAIAgent, and a non-agent result becomes null. The early returns for missing settings and for settings.AllDeactivated are fine, but past them the team lookup dereferences aiAgent, so a null crashes. The comment already admits only agents should reach that point. I will add a null check right after the AllDeactivated return and answer false, so non-agents are skipped only when a filter is active and are still debugged when no filter applies. Throwing or logging would be worse: this runs for every turn result.

Create calls Destroy first to clear the previous vantage-point state, and Destroy sets InitialAgent to null. Create's fallback for null input then has nothing left to fall back to. I could stop Destroy from clearing it, but other callers probably rely on a full reset. So Create saves InitialAgent, calls Destroy, and restores it, and I will update Destroy's comment to say this. Tests should cover a non-agent result with a team filter returning false without throwing, with no filter still returning true, and Create(null) after Create(agent) keeping the earlier agent.